The parameter of remainingSeconds is named porcentajeProcesado ("processed percentage"), but callers pass the ratio total / (done + 1). The comment has to explain the mismatch. Rename the parameter so it names what it actually holds. Callers and results stay the same.

remainingSeconds takes a Stopwatch and a double and returns (value - 1) times the elapsed seconds, converted with Convert.ToInt32. The parameter is called porcentajeProcesado, which reads as a percentage of work done. The formula only makes sense if the value is total / (done + 1), and the existing comment has to warn about that. A name that contradicts its own comment is a trap for anyone who later passes a real percentage. I'm renaming it to proporcion and rewording the comment to describe the ratio directly, keeping the worked example: 400 commands, 99 done, gives 4, and after 30 s that is 90 s left.

The arithmetic, the return type and the signature shape stay exactly as they are. I'm not changing the formula or how callers compute the ratio. Callers pass the argument positionally, probably, so nothing else should need to change, but I'll check for any named-argument use. A test pinning the example would be: ratio 4 with 30 s elapsed returns 90.